Feedback and statistics get lost when the game records something while an upload is in progress. If the player submits a message after Feedback.Send has started uploading, clearing the queue on success also drops that newer message, even though it was never delivered. Statistics counters bumped from the game thread while GameInformation uploads can also lose increments, because both threads work on the same shared document. Anything recorded during an upload must survive it: only what was actually sent may leave the queue, and every counter increment must count.

Right now AsyncSendAllFeedback takes _lock so that two sends cannot overlap. It reads EnqueuedXml inside the ws.SendFeedback call, and once the result is anything other than Fail it calls ResetQueue, which writes a fresh empty FeedbackRoot. The trouble is that the game thread does not take _lock when it enqueues. So a message saved to the file between the upload starting and ResetQueue running gets wiped out without ever being sent. On the statistics side, IncrementGameInformationCounter reloads the shared doc, edits a node and saves it. EnqueuedXml reloads the same doc from the send thread, so the two threads can interleave on one XmlDocument and an increment can vanish.

Wrapping the upload and the reset in one big lock would stop the game from enqueuing during a slow web call, and that would block the game thread for up to webserviceTimeout. Instead I snapshot under lock(doc): I grab the XML and the child count as it stands at that moment. The network call happens outside the lock. After a successful send I lock doc again, reload with CheckXMLFile, and remove only the first `sent` children, stopping early if the root runs out. Then I save. Anything appended after the snapshot comes after those children, so it stays in the file. ResetQueue also needs to hold lock(doc) so it cannot collide with this. For GameInformation I put IncrementGameInformationCounter, the multiple-counter overloads and EnqueuedXml under lock(doc). How GameInformation clears its file after sending still needs a look.

I want two tests. In the first, an HttpListener holds the upload open, the test enqueues a Comment, then returns Success. The file should end up holding only "Nice music". In the second, a loop increments GamesStarted 300 times and calls Send every tenth iteration, and the stored counter must read exactly "300".